Pasting clipboard text into a grid selection misbehaves in several ways. If the clipboard holds no text, every selected cell is overwritten with an empty value. A copied block whose last line has no trailing line break loses that last row. If a later row has fewer tab-separated cells than the first, the paste fails with an out-of-range error. Once columns have been reordered by the user, values land in the wrong columns. The paste should do nothing when there is no text, keep every row, tolerate ragged rows, and follow the columns as the user sees them.

The paste helper reads text from the clipboard and splits it into rows on `rowspliter` and into cells on a tab. It builds a `cellsText` grid sized from the row count and the first row's width, then tiles that grid over the selection, using the first selected cell as the anchor. Right now, when `DataFormats.Text` is absent, `copyText` stays "". That produces a 1x1 block holding "", so every selected cell gets written with an empty string. That is data loss from a paste that should simply do nothing, so I return early in that case.

The row count drops one element whenever the split yields more than one piece. That is only right when the text ends with the row separator. Text copied by hand, such as "a\r\nb", loses "b". I only drop the last piece when `copyText.EndsWith(rowspliter)`. `rowspliter` is also used as a regex pattern, so this relies on it being a literal separator with no regex metacharacters. It is probably "\r\n", but I should confirm where it is set.

Width still comes from the first row, and I keep that. When a later row is shorter, indexing `columnsplit[j]` throws. Instead I store null for missing cells, and in the selection loop I skip any cell whose value is null. That leaves those target cells untouched rather than blanking them. I prefer this over padding with "", because an absent cell is not the same as an empty one. Cells that were genuinely copied as empty still come through as "" and are pasted.

The column offset is computed from `Column.ColumnHandle`, which probably follows the column's position in the collection rather than what is on screen. After the user drags columns around, the relative offsets no longer match the visual layout. I switch both the anchor and the per-cell difference to `VisibleIndex`. I still need to check how hidden columns behave. A hidden column probably has a negative `VisibleIndex` and is unlikely to be in a selection, but the modulo that tiles columns should be looked at with that in mind.

Tests should pin down five cases. A non-text clipboard leaves the grid unchanged. "a\r\nb" pastes two rows, while "a\tb\r\nc\td\r\n" still gives two. A ragged block pastes without throwing and leaves the missing cells as they were. After reordering columns, a paste follows the visible order.